Several fields and parameters in the browser client carry an awkward "_Renamed" suffix: the event value on the JS event-details object, the property value, parameters of the GUI manager methods, and the parameter array of callCmd. The suffix adds noise and reads like a leftover. I want these names shortened to one consistent, readable form across the project, with no change in behaviour. Event dispatch, property handling and GUI commands must work exactly as they do today.

In this file, the event dispatch code reads jsed.value_Renamed in several places. For clicks on controls whose name starts with MG_VCR or MG_EDIT, it parses the value, subtracts one and uses the result to index VCR_EVENTS or EDIT_EVENTS. It also parses the value for the timer event, and it passes the value to eventsManager.validCtrlValue for checkbox and radio clicks and for option-list changes. The field is declared as protected internal on JSeventDetails, so this is a cross-file rename. The constructor, this dispatch code, and the pending-unload loop that forwards eventData.value_Renamed to callProcessEvent all have to move together, or the build breaks.

I am choosing a short trailing underscore rather than the bare word. It avoids clashing with keywords: params cannot be used as a plain identifier at all, and value is contextual inside property setters. Using one convention for both keeps things uniform. I also considered keeping the old name as an alias property, but that would leave two names for the same data, which defeats the cleanup.

The same convention applies to the private field in the property class, the setAttr, writeServerAccess, setCtrlVal and setDisplayMagicHelp parameters, and callCmd's params_Renamed. The rename must be purely mechanical: the Int32.Parse calls, the minus-one indexing and the null checks all stay the same. Files not yet touched still need a search for any remaining "_Renamed" uses. I should also check whether anything looks these members up by name through reflection or serialization.

For tests, a clean compile is the main guard. Beyond that, a VCR or edit click with value "1" should still raise the first entry of its table, and a timer event should still carry the parsed interval.